The incident movie-window code hard-codes its timing values as bare numbers. These are the five-minute allowance for in-progress incidents and the nine-second minimum covering the first video chunks. They should come from a single named definition shared with the movie logic, so they cannot drift apart.

For an incident that hasn't ended, the code sets endTime to startTime plus 300 seconds. A comment says this allows at least five minutes before the movie is told to pick up new media. It then avoids stretching past a known video length. After that it makes sure endTime is at least startTime plus 9 seconds, so a very new incident still covers three video chunks. Both numbers are literals. They describe movie behaviour, so they really belong to Movie. If they are repeated here, they can silently disagree with the real clip length or the unended-alarm window.

I'll refer to Movie.UNENDED_ALARM_DURATION_SECONDS and Movie.NORMAL_CLIP_DURATION_SECONDS. I still need to confirm that these constants exist on Movie with values 300 and 9, so behaviour stays the same. Both 9-second uses in the comparison and the assignment have to change together. I should also check for other literal copies in the project. A test should pin that a just-started, unended incident gets the five-minute window, and that a known short video length still gets raised to the clip minimum.